The roster viewer tests click grid cells in three separate ways. The app-core tests keep a private copy of the "point near the top-left of a cell" helper. The viewer tests have their own static helper class with the same helper plus select, cell-menu, menu-item and button clickers. The menu/toolbar mouse helper works out cell coordinates inline. The copies have already drifted apart: `First` against `Single`, and different menu-row searches and offsets. A fix to one copy does not reach the others. I want one shared set of grid-mouse helpers that every test uses, with uniform matching rules.

Right now the AppCore test class has a private static `Cell(grid, row, day, dx, dy)`. It builds an SPoint from `grid.Container` plus `layout.GetRowTop(day)` for X and `layout.GetColumnX(row)` for Y. The viewer test file has a `GridMouse` static class with an identical `Cell` and extension methods `Select`, `CellMenu`, `ClickMenuItem` and `ClickButton` on `MainWindowUnderMouse`. Two of those already exist as instance methods on `MainWindowUnderMouse` itself, but they differ. Its `ClickMenuItem` uses `FindIndex` on the visible items, so a header prefix that matches twice silently picks the first match. Its `ClickButton` uses `First`. The GridMouse copies use `Single` in both places. `OpenCellMenu` also repeats the coordinate arithmetic by hand.

The natural home is `MainWindowUnderMouse`. It already owns `Surface`, `Window`, `ClickCentre` and `ClickMenuItem`, so `Cell` becomes a static there and `Select` and `CellMenu` become instance methods. Then I delete `GridMouse` entirely, along with its now-unused `System.Collections.Generic` import. I keep `Cell` static because AppCore calls it with only a grid and its own surface, with no `MainWindowUnderMouse` instance, so those calls become `MainWindowUnderMouse.Cell(...)` plus a `using` for the MenuToolbar namespace. I considered keeping the extension-method class, but the instance methods would then shadow the extensions. I'd be keeping two overlapping APIs, which is exactly the drift I'm removing.

To settle the differences, I make the shared `ClickMenuItem` pick the row with `Single` over the visible items, and `ClickButton` use `Single` too. An ambiguous header or a duplicate label should fail loudly instead of clicking the wrong thing. That is stricter for callers that relied on `First` or `FindIndex`, so any test whose prefix matches several visible items, or whose dialog has two buttons with the same label, will now throw. I need to check those callers. I keep the existing X offset and bounded Y scan in `ClickMenuItem` rather than the GridMouse variant's offset and fixed range. Callers that used the GridMouse version may now click at a slightly different point, which should still land within the row. The parameter is named `column` in the shared `Cell`, where AppCore called it `day`. The mapping is unchanged: the column goes through `GetRowTop` and the row through `GetColumnX`. `OpenCellMenu` now goes through `Select` and then right-clicks `Cell(grid, row, first)`, which reproduces the same points as before.

No new behaviour needs testing. The existing AppCore tests for click-and-drag selection, the auto-roster drag and the day menu must pass unchanged against the shared helper. So must the viewer tests that used the `GridMouse` extensions, which now bind to the instance methods.